The invite window lets a player share only once each time it opens. After one share, the share button does nothing until the window is closed and reopened. Players should be able to share whenever they are in the invite window, and each successful share should earn its gem.

Right now `InviteMenu` keeps an `isShared` flag. `Init` clears it. `OnShare` refuses to post unless the state is `MenuState.Invite` and the flag is clear, then sets the flag. `OnPosted` clears the flag again only when the share fails. So a successful share locks the button until `Init` runs on the next opening. That lock is exactly the limit that needs to go.

I could clear the flag on success as well, but then it would only guard the short time an intent is pending, and that isn't worth the state. So I drop the flag completely. The `MenuState.Invite` check stays. `Init` becomes empty, but I keep it because other code probably calls it. One side effect: a second tap while the share sheet is still opening can now start another post. Whether `EarnShare` caps gems on its own still needs a look.

A test should check three things. Two successful shares in one opening should each call `EarnShare`. A failed share should earn nothing. `OnShare` outside the invite state should do nothing.